When the tray app fails while it is being built on the UI thread in the TrayTests, the test hangs forever instead of failing. The test should fail promptly with the real exception, or with a clear message that ChapChap does not start.

Right now the Tray constructor queues a delegate on UiThread that collects the old balloons, creates TrayApp, reads the "tray" NotifyIcon and its text, sets built, and then calls Application.Run. The constructor then calls built.Wait() with no timeout. If anything before built.Set() throws, such as the TrayApp constructor or the Field lookup, the event never gets set. The test thread blocks with no limit, and the exception is lost somewhere on the UI thread.

I'll wrap the work in try/catch and store the exception in an error field. I'll set built right after construction succeeds and again after the try block, so it gets set whether things succeed or fail. Because ended.Set follows the try/catch, it still runs after a failure. If Application.Run throws later, error also gets filled, but by then the constructor has probably returned, so nobody sees it. On the waiting side, a bounded Wait of 20000 ms inside Assert.True with a clear message covers a delegate that never runs at all. After the wait, the stored error is rethrown so the real cause shows up. A test should check that a failing TrayApp constructor gives a test failure and not a hang.